A few statements in the HQApp request-handling code wrap simple expressions in parentheses that do nothing, such as around Request in a property assignment and around inRequest.ServerGroup in the server-group fallback chain. They make the code harder to read and suggest meaning that isn't there. Clean them up without changing behavior.

Where the web task's result is copied into a result object, the code assigns it through a parenthesised Request before setting Result. In the two server-selection methods, the sync one calling GetCurrentServer and the async one awaiting GetCurrentServerAsync, the null-coalescing chain puts inRequest.ServerGroup in parentheses, once with a stray space inside. None of these parentheses changes evaluation. Assignment to a member works the same without them. The ?? operator is right-associative, so ServerGroup ?? inRequest.ServerGroup ?? APIServerGroup.Primary still picks the first non-null value, in the same order.

I'll just drop the parentheses and normalise the spacing so both methods read the same. I'm not pulling the shared chain into a helper, because that would go beyond a readability cleanup. Nothing else depends on these expressions. Existing tests of server selection and result assignment should keep passing unchanged, and it's worth one check that the fallback to Primary still happens when both groups are null.